Several PagesTests cannot run properly under the xunit runner. The pages' status XML (XmlTreeModel.SaveAsXmlRawData) reads Application.ProductVersion as a Version. Under the runner that value is the runner's own "2.9.3+…", which is not a valid Version. In Setup itself it is a plain version. The tests that go through this path should run in conditions that match Setup's. The installation page test should also check the product version written to the output XML. Separately, the option-set sample's renaming to "Standard Edition" currently does nothing and should actually take effect.

Today every PagesTests test runs in the runner's process. There Assembly.GetEntryAssembly() is the test runner, so Application.ProductVersion reports the runner's informational version, "2.9.3+…". When the options, uninstall or installation page saves its status XML, XmlTreeModel.SaveAsXmlRawData parses that string as a Version, and the parse fails. Setup never hits this because its own version is plain. So the failure comes from the test environment, not from the product. Three tests reach this path: UncheckingAnInstalledOptionListsItsInstalledComponentsForUninstall, TheUninstallPageRemovesTheComponentsOfADroppedOption and TheInstallationPageInstallsTheExtractedSetup.

Application.ProductVersion is read-only and derives from the entry assembly, so I can't simply set it. Changing the product parse to tolerate suffixes would alter Setup's behaviour only to suit the runner. I prefer a separate AppDomain, which has no entry assembly. There, as the Setup start tests already rely on, ProductVersion falls back to the calling assembly's 1.0.0, the same kind of value Setup produces. I give the new domain the current domain's SetupInformation so it keeps the same base directory and configuration.

The mechanics I want are a small helper, RunInSetupDomain, that each affected test calls first. It picks up the test's name through [CallerMemberName]. If there is no entry assembly, we are already inside the Setup-like domain, so it returns false and the test body runs. That return also stops the nesting from recursing. Otherwise it creates the domain and builds a fresh PagesTests there through CreateInstanceAndUnwrap, passing the server fixture, so the constructor's set-up runs. A `using` block runs Dispose's clean-up. Then it invokes the named test, unloads the domain in a finally block, and returns true so the outer test returns.

Two things follow from this design. The instance is built remotely and called through a proxy, so PagesTests must derive from MarshalByRefObject. The LocalHttpServer fixture crosses as a constructor argument, so it must be MarshalByRefObject too; otherwise it would be copied, or refuse to serialize. Failures crossing back are another problem: xunit's assertion exceptions don't serialize across domains. So Run unwraps the TargetInvocationException from reflection and rethrows a plain Exception carrying the inner exception's full text. GetMethod(test) finds the test because the test methods are public.

While in this area I noticed the option-set sample edit is a no-op. It replaces "<Name>Base</Name>", but the sample option set is named "Default Installation". The replacement needs to target that name so the set really becomes "Standard Edition". I'll also drop the stale "(see report)" pointers in comments here and in the download tests, since they refer to nothing in the project.

For the test itself, the installation page test should pin down that the output XML now carries a Product element whose version attribute is "1.0". That follows from the 1.0.0 value in the new domain, probably written as major.minor. The existing component-status and cleanup assertions stay as they are. The two option and uninstall tests need no new assertions; they simply have to get past the status XML save under the runner.